Opening a bundled sample from the welcome page (for example "samples/sales") fails when the app runs on Mono on Linux. The path is built with backslashes, so the file is never found and the user only gets the "not found" alert. Samples should open on every platform.

Right now loadEVRELORFile turns every forward slash in iPath into a backslash. It then glues the install path, a literal backslash, the relative path and ".evrelor" into one string. On Windows that works. On Mono under Linux a backslash is an ordinary filename character, not a separator. So File.Exists is false and the user gets the not-found path. The same hard-coded Replace("/", "\\") probably also feeds SetEVRELORPath through Path.GetDirectoryName in the dashboard window. That spot needs the same fix, or the sample's folder comes out wrong there too.

I'll swap to Path.DirectorySeparatorChar and join with Path.Combine. That keeps Windows behaviour unchanged and still treats iPath as relative. Path.Combine would discard the install path if iPath were rooted, which is worth keeping in mind. The doc comment's "&lt;install&gt;\samples" example should also drop its Windows-only form.

A test should cover both branches from the welcome page. A missing sample should raise the "Sample is not found." alert. An existing samples/sales.evrelor should reach loadFromEVRELOR with the combined path and reuse the single dashboard window.